When a Vuforia scene's marker is tracked and the scene is shown, nothing confirms that the recognition reaches analytics. The scene-viewer tests check only that the scene shows and hides. They never check that a "Trigger Recognised" event is logged with the trigger's display name ("Stones", not the raw target name). We want that event covered end to end in the marker-tracking test, so that a regression in how scene recognitions are reported to analytics providers such as Mixpanel gets caught.

The scene-viewer test VuforiaSceneShowsWhileItsMarkerIsTracked currently holds the licence key, loads the marker scene and checks the active dataset. It then tracks "stones", checks the scene is shown, and loses it again. Analytics plays no part. The analytics fixture already has helpers for building logger configs from JSON and for reading logs a bridge has cached under the temporary cache path. Those helpers and the Mixpanel constant are private, so the first step is to make them internal so this test can reuse them rather than duplicate them.

To see the event, the test needs a live analytics pipeline. It initialises the loggers with the Mixpanel config and starts a session. The recognition probably flows through a SceneEventBroadcaster, so I create one before loading the scene. After the load I call RefreshListeners on it so it picks up the viewer and bridges that now exist. The assertion reads the "client0-mixpanel" cache, picks out the single "Trigger Recognised" log, and expects its "Trigger Name" to be "Stones". Using Single also pins that recognition is logged exactly once per find.

The test scene setup also needs an ARModuleManager bridged through QCARModuleManagerBridge, which the broadcaster or the analytics path probably expects. It has to be added to the set of objects woken at the end. Analytics state is shared, so it could leak between tests. SetUp therefore resets the loggers with InitLoggers(null, null), so the other tests run without logging and this one does not see stale configs. I still need to check that stale cache files from earlier runs cannot break the Single lookup.